In the PullingCollect elastometer data handler, some local variable names do not match the units they hold. The tara-corrected readings are in micrometres, yet their names say "permille". In the second parsing path, the per-mille elastic values are named "ppm". Anyone reading or changing the alert-limit logic could easily mistake one unit for another and compare the wrong quantities. The names should say what each value actually is, and both parsing paths should use the same naming. Behaviour, the broadcast message fields and the alert thresholds must not change.

In the first parsing branch, v1_um and v2_um come from the regex groups. The code subtracts tara1 and tara2 (GetValueOrDefault) and multiplies by dlen_v1_corr and dlen_v2_corr. The comment above says the result is still in micrometres. Those results are stored as adjusted_permille_1_um and adjusted_permille_2_um, which name two units at once. They are broadcast as val1_um and val2_um and then passed to Util.FromMicrometersToPerMille, whose output goes into elastic_val_1_permille and elastic_val_2_permille. The second branch converts v1_um and v2_um directly, without tara, into elastic_val1_ppm and elastic_val2_ppm. It then compares those against limit_permille. "ppm" suggests parts per million, while the value is per mille, so the limit check looks like it mixes units even though it does not.

I will rename the micrometre values to adjusted_1_um and adjusted_2_um. In the second branch I will reuse the elastic_val_1_permille and elastic_val_2_permille names, so both branches read the same way. The other option would be adding comments or conversion helpers, but they would sit next to names that still mislead. Renaming locals costs nothing at runtime and touches no public surface. The anonymous broadcast object keeps its val1_um and val2_um keys, so consumers see the same message. Reusing the names elastic_val_* in the second branch is only legal if the two sets live in separate scopes. The second set appears to sit one block deeper, so I need to confirm the first-branch locals aren't visible there; otherwise C# rejects the shadowing.

Every reference in the second limit condition has to be updated, including the Math.Abs operands, or the code will not compile. This is a pure rename, so no new test is strictly required. A check that fed a sample line through both paths, asserting the dlen_data payload and the alert trigger against limit_permille, should pass unchanged.